On the sales registration form (frm_cad_vendas) the function keys do nothing: F2 does not save and F3 and the others are ignored. Enter no longer jumps to the next field, and the startup work on opening, such as showing the loading label, never runs. Other registration forms behave the same way. These keyboard shortcuts and the load setup should work again, because users rely on them for fast data entry.

In frm_cad_vendas the form has the methods frm_cad_vendas_KeyDown, frm_cad_vendas_KeyPress and frm_cad_vendas_Load. KeyDown maps key codes such as 113 (F2) to Rotina_Salvar. KeyPress turns Enter into Tab. Load sets lbl_carregando visible and does the setup. None of these methods has a Handles clause, so unless something wires them elsewhere, nothing calls them. The form looks right but is inert. I could add AddHandler calls in the constructor or the designer's InitializeComponent. Adding Handles MyBase.KeyDown, MyBase.KeyPress and MyBase.Load to each signature is simpler and matches how VB usually wires form events. Whatever approach I take, I must check that no AddHandler for these events exists already, or the handlers would fire twice: two saves and a double Tab.

The same missing clause shows up in frm_cad_produto, frm_cad_cliente, frm_cad_usuario, frm_cad_nf_entrada, frm_cad_atendimento and frm_cad_vender, so I fix them together. The form can only catch keys before its controls when KeyPreview is on, and that still needs a look. A test should open each form and confirm three things: Load runs once, F2 calls Rotina_Salvar once, and Enter moves focus by exactly one control.